The four login reference objects (REFERENCE_MOBILE_LOGIN, REFERENCE_MANUAL_LOGIN, REFERENCE_NFC_LOGIN, REFERENCE_WEB_LOGIN) are created with their client class set to their own UID rather than to the login class they are meant to reference. Because of this, a reference such as the web login reference does not resolve to the web login meta class, and anything that follows these references to reach the login class gets nothing useful. Each login reference should point at its matching login class so that resolving it returns that class.

Each of the four login reference setups calls mc.GetOrCreateInstance with a REF_*_LOGIN_UID, sets a Name, and then calls TrySetValue<Guid?> on SystemStrings.ReferenceClientClassUID before Save. The value written today is the same REF_*_LOGIN_UID that identifies the reference. So every reference names itself as its client class. That is a copy slip repeated four times. The property is supposed to name the meta class the reference targets, and a reference object is not that class.

The fix is to write the matching login class UID into ReferenceClientClassUID: MOBILE_LOGIN_UID, MANUAL_LOGIN_UID, NFC_LOGIN_UID and WEB_LOGIN_UID, each beside its REF_ counterpart in SystemDefinitions.GuidUtility. I'm keeping the rest of each block as it is: the GetOrCreateInstance key, the Name and the Save call. The reference keeps its identity and only its target changes. I could add a lookup that maps reference UIDs to class UIDs, but four explicit constants read more plainly and match how the rest of the setup is written. I still need to check that the four non-REF constants exist and really are the login meta class UIDs, not something else with a similar name.

There is an edge case for data that already exists. Because GetOrCreateInstance returns the existing instance and TrySetValue runs every time, rerunning this setup should probably overwrite the wrong self-UID on databases that were already seeded. That depends on TrySetValue actually replacing a value that is already there, and on the setup running again on those databases, so it needs a look. Any code that has compensated for the self-referencing value, for example by special-casing these references, would also need checking. I'm not assuming any such code exists.

The test should pin down that resolving a login reference gives its login class. The integration test can get the Reference by GuidUtility.REF_WEB_LOGIN_UID from the host and assert that TargetMetaClass?.UID equals GuidUtility.WEB_LOGIN_UID. This checks the resolved target, not just the raw stored Guid, so it also confirms that ReferenceClientClassUID is what TargetMetaClass reads. With the current self-reference this would yield null or the wrong class, and the assertion would fail. One reference covers the shared pattern, but the other three could be asserted the same way cheaply.